In DebugLog_Create, the local variable that builds the daily debug log file name is called m_sTime, but it holds a file name, not a time. This misleads anyone reading or changing the logging code. The name should say what the variable holds, with no change in behaviour.

Right now DebugLog_Create builds a string in a local called m_sTime. It starts with "Debug_Log_", then adds the current month and day, each padded to two digits with "0#", then ".txt". It joins that to Application.StartupPath and stores the result in logFileName. The value is a file name, not a time, so the name makes a reader think a timestamp is being formatted. The comment above the code already says that the name has no year and that the same day in a later year appends to the same file. I am not changing that.

I only rename the local to m_sFileName. The string it builds, the comments and the assignment to logFileName stay exactly as they are. The variable is local to this method, so no other code can refer to it, and nothing else needs to change. A test can fix a date and check that logFileName ends in Debug_Log_MM_dd.txt under the startup path, the same as before the rename.